In the simulator tab, right-clicking the project structure tree does nothing. The program context menu is built, with update, remove and remove-all entries, but it never appears. Users need those actions on the tree. The file also has unused using directives that should be cleaned up.

In the simulator tab setup, the code builds prgContextMenu and adds smUpdate, smRemove and smRemoveAll to it. Nothing hands that menu to treeProjectStruct, so the tree has no context menu and the entries can't be reached. The fix is to set treeProjectStruct.ContextMenu to prgContextMenu right after the items are added, before the tab close header and handler are wired. Another approach would be to open the menu from a right-click handler on the tree. That means more code and more chances to break. Setting the ContextMenu property lets WPF handle opening and placing the menu.

While I'm in the file, I'll drop the using directives for the Comparers and SImulatorXmlSerializer namespaces and the Environment alias. Other files in this change get the same cleanup. I still need to check the build to confirm nothing in this file uses those namespaces or the alias. A test should check that after initialization treeProjectStruct.ContextMenu is prgContextMenu and holds the update, remove and remove-all items in that order.